The plain-text output of our printed reports puts the cells of a line in the wrong order. Values come before their labels, as in "| 60 | Total credits:" and "| 05/09/1990 | Ngày sinh: | Lê An | Họ và tên:". Items that sit side by side, such as a totals row and the signing block next to it, are also not read as one left-to-right line. Anyone who compares or searches that output sees text that does not match the page. The text should follow reading order: label, then value, left to right. The report tests should pin that order down.

Each test renders a report through the shared Print helper and asserts on the text lines it returns. Today those lines come out back to front. The English master's appendix gives "| 60 | Total credits:". The PriteLix appendix gives "| 2 năm | Thời gian đào tạo:". The registration form gives the birth date, then "Ngày sinh:", then the name, then "Họ và tên:". The tests were written to match that output, so they currently lock in the wrong order.

The cause is probably in the code that flattens a report band into text, not in the individual reports. Many of these reports show the same reversal, which points to the cells being collected in control or insertion order rather than by position on the page. Fixing each report separately would not fit a fault that appears across so many reports. I fix the order once, in the flattening step, by position: top to bottom, then left to right. Then I update the expectations here to the reading order that results.

Sorting by position also changes which cells share a line. Text that sits level with a totals row now joins it. The intake-by-major report's totals row now continues with ReportModel.Tieu_de_chuc_danh1 and Tieu_de_nguoi_ki1. The debt report's "TỔNG SỐ" row now carries ReportModel.Tieu_de_ngay_ki(). The scholarship list header now begins with the school name, department and the two titles before the decision line. Several assertions used EndsWith or StartsWith on a fragment. They now need the fuller line, and where the whole line is predictable I compare it exactly, which pins the order more tightly than a substring check. The bachelor's appendix is the exception: its numbered labels now sit between the values, so I check the two runs with Contains rather than guess the full line.

Both intake-year reports share the same totals fragment, "Tổng | 90 | 60 | 5 | 150 | 70 | 50 | 30 | 250 | ". That fragment is now followed by a signing line with a place name, which is "Bình Minh" in one report and "Hưng Yên" in the bk1 variant, then the date and "Người lập". I keep the fragment in one private constant and build the date from Date.Now in a small helper. The date is unpadded ("ngày " & Day & " tháng " …), since that is the form I expect these two reports to write. The scholarship decision date stays zero-padded ("02 tháng 03") because it comes from the data.

One edge case is a run that crosses midnight between rendering and asserting. The date would then differ by a day. That risk already applies to any test that reads today's date, so I accept it rather than inject a clock into these reports. Lines that had no neighbours keep the same text and the same assertions, such as the numbered course rows and "2 | Lý | 2 |  |  | ". That supports the view that only cells sharing a band were affected. Other report test batches probably have the same reversed expectations and still need a look once the flattening changes.

The tests should pin label-before-value order for each pair mentioned above. They should also pin whole footer lines where the values are known, including the ReportModel title and signing fields that now share the line. The intake-year footers should include the place name and today's unpadded date, so any return to reversed or split output fails clearly.